Several local names in the AV wrapper code no longer say what they hold, which makes this reflection-heavy code harder to follow and review. The licence-manager object is called AVAll. The journal-page table builds its PAGE_NR and HDR_DESC columns through variables named after day fields. The set_field wrapper stores its result in bOpenOK. Some casts do nothing. The same kind of naming problem exists in the companion code for the active administration and for the debtor columns that get dropped. I want the names and casts cleaned up so the code reads as what it does, with no change in behaviour.

Right now AVLicenceName reads the license_manager property from Program.AVApplicatie into a variable called AVAll. It then calls get_lic_name on that object and logs out. The name AVAll says nothing about what the object is, and it makes a reader wonder whether it is some collection. The page-table builder is similar. It creates colDAY_NAME for the "PAGE_NR" column and colDAY_DESC for "HDR_DESC", which looks copied from a day-list builder and makes the table look wrong when it isn't. In the set_field wrapper the boolean result is called bOpenOK, though nothing is being opened.

My fix is to rename each variable after what it holds: AVLicentieManager, colPAGE_NR and colHDR_DESC, and bSetOK. The code already mixes Dutch and English identifiers. For the object names I follow the Dutch style that sits alongside them, such as AVDagboekBladzijde. For the columns I reuse the field names themselves. I don't rename the column strings "PAGE_NR" and "HDR_DESC". Those are field names the AV objects and any consumers of the DataTable probably depend on, and the local variable is the only thing that is misleading.

There are also casts that do nothing. In the get_field wrapper, InvokeMember already returns object, so the (object) cast adds nothing. Where msg_last is read, the result of ToString() is already a string, so casting it to (string) only adds noise. Removing both casts changes no types or results. In particular, the msg_last read still calls ToString() on whatever InvokeMember returns, exactly as before. I deliberately keep this pass free of behavioural edits so it can be reviewed as a pure rename. If the error paths need hardening, that belongs in a separate, visible change.

The same problems show up in the companion code, and fixing only one side would leave the naming inconsistent. There, AVAdminX holds the active_admin property and becomes AVActieveAdmin. It is still assigned to AVAdmin when it is non-null with a non-empty string form, so the early return keeps its condition. Fldcolverv is the list of columns removed from dtDebiteuren before the push, and it becomes TeVerwijderenKolommen. The entries stay BOX_CITY, DEB_NRV, MC_MAILB and SRC_PC, and the loop stays the same. The two msg_last reads there also lose their redundant string casts. The existing comments about the logout cost and the removed columns still apply, so they stay as they are.

The main edge case is a rename that misses a use or picks up the wrong one. Every use of each variable sits in a short block, so I replace all of them together and let the compiler catch anything I miss. None of these names are fields or public members, so callers elsewhere are not affected. I still need to search the project to confirm that no other file reuses these identifiers in a way I'd want to keep consistent.

For testing, the important thing is that behaviour is unchanged. A test of the journal-page table should check that it still has DJ_CODE, PAGE_NR and HDR_DESC in that order, as strings. The set_field wrapper should still return false when set_field reports false and true otherwise. AVLicenceName should still return the same message strings on its failure paths. On the debtor side, the four listed columns should still be removed from the table when present, and a table without them should be left alone.